Several methods and property getters build a collection into a local variable and then return that variable on the next line. The temporary adds noise without adding meaning. Return the collections directly so the code reads more cleanly. Behaviour must stay exactly the same.

CreatePages builds a List of ISettingsPageReference holding two SettingsPageReference entries. These are the AnyAutoSuggest preference page and the AutoSuggest AutoText page. The method stores the list in a local named results, typed as IList, and returns it immediately. The local is never read or changed in between, so it adds nothing. The same pattern shows up in an actions class, where a getter fills a locations list with a single RibbonGroupLocation and returns it. I'll return the initializer expression directly in both places, and in any similar spots elsewhere.

Behaviour is unchanged. The page keys, names, help topic ids, order and the InsertAfter value all stay as they are. Each call still creates a new list, and callers still get the same static type. I don't want to go further here, for example by caching the list or switching to an array. Either of those would change mutability or identity, which callers might depend on. No new test is needed, but any existing tests that check page count, order or keys should still pass.